Two bulk actions in the contract list have no automated coverage, so a regression in either would go unnoticed. When several contracts are selected and a measure group is removed through the add/delete measure group dialog and confirmed with OK, every link between those contracts and that group should be deleted. Creating logins for the selected contracts should offer each person only once. Both behaviours need to be pinned down by tests.

The list fixture already has the helpers I need: ShowList, m_view for selection, WhenShown to drive a modal dialog when it opens, and Field to reach private controls. For the measure group case I first link every contract to the first ts_DataMeasureGroup and save it, so the data really has something to remove. Then I select all rows and, inside the dialog, set cboMeasureGroups to that group and click btnRemove and then btnOK. The dialog is opened through tmsiAddMeasureGroup. That name is spelled differently from the other tsmi items, but Field needs it exactly as declared. I assert two things. The stored ts_DataContractMeasureGroup rows must be empty, and each contract's ContractMeasureGroups collection must be empty too. The link rows could be deleted while the in-memory collections still hold them, or the other way round, so checking only one would miss half the problem.

For the login case I open AddUsersDialog through tsmiCreateLogin with all rows selected. I record dialog.Users.Count and close the dialog. The variable starts at -1, so if the dialog never opens the test fails instead of passing quietly. The expected 3 has to match the number of distinct people in the fixture data, and I still need to check that. The point is that people who own more than one selected contract probably appear more than once if nothing collapses them.